The download routine for pictures writes its 3 MB size cap as a bare `3<<20`, once for the declared length and once while reading. The limit should come from the project's single named picture limit, so these two checks cannot drift from it.

Today `downloadPicture` refuses a response whose declared Content-Length is greater than `3<<20`. Because that header may be missing, it also checks `raw.Length` after each chunk is written and returns null once the total passes the same value. Both comparisons are strict, so a body of exactly 3,145,728 bytes is accepted. The trouble is that the value is written out twice as a literal. If the picture limit changes anywhere else, this routine silently keeps the old cap. A named maximum for picture size, probably `kMaxPicture`, is most likely already defined in the project. Before pointing both checks at it, I still need to confirm that its value is exactly `3<<20` and that its type compares cleanly against `long`.

I keep the strict `>` and the early return exactly as they are. I also reword the comment above the header check so it names the constant instead of the shift expression. A test should pin the boundary: a body of exactly the limit is accepted and one more byte is rejected, both with and without Content-Length.